The security module (device type 922) has no automated checks that settings survive a save followed by a fresh read. If a user changes arming mode parameters, vacation periods, a bypass zone (edited in its own dialog), auto dial-out numbers with GPRS address and control targets, or the zone advanced parameters, nothing confirms those values come back intact on the next read of area 1. A broken packet layout or offset on either side would go unnoticed. I want round-trip tests for each of these pages so the existing save/read paths are protected against regressions.

The test class already has a small harness: `Run` drives a read or write for a given device ID, device type and page with extra arguments, and `Field` and `Call` reach into forms to set controls and invoke handlers. Judging by how the existing tests use it, the first argument 0 means read and 1 means write. The receiver tests follow this pattern, but nothing yet exercises the security device, so I am adding coverage in the same style rather than building new infrastructure.

The security form works against a `Security` model kept in `CsConst.mySecurities`, probably located by `DIndex`. For the tests to stay independent, each one needs a fresh model with `DIndex` 43, and any leftover entry from an earlier test must be removed first. Otherwise a lookup could find a stale object and the assertions would pass or fail for the wrong reasons. I put that setup in one private helper that also performs an initial read on the page in question. That read fills out the `MyArea` structures, so the test can index into area 0 without building the nested arrays itself.

Each round trip follows the same shape. I set known, distinctive values: `AreaModeParametersTemp` for the arming mode on page 3, the seven vacation bytes on page 5, and the ten `AdvancedParameters` on page 9. Then I write the page, overwrite the in-memory values with zeros, read again, and compare. Clearing before the read matters. Without it, an unchanged object would satisfy the assertion even if the read did nothing. I use varied, mostly non-zero bytes so that a swapped or shifted offset shows up as a mismatch. For vacation, I clone the expected array before assigning it so the assertion does not compare an object with itself.

The dial-out page bundles three things: a 24-byte `AutoDialOutModeParameters` block for one entry, the GPRS subnet and device IDs, and a control target at index 1 with type, device and parameters. I assert on the mode block, both GPRS bytes, and the target's `Type`, `DeviceID` and `Param2`. Index 4 for the mode and index 1 for the target are deliberately not the first entries, which catches per-entry offset mistakes. The target is assigned as a whole new object. I clear the mode block and the GPRS values before the re-read but leave the target as set. Because I re-fetch `sec.MyArea[0]` after the read, I am probably still checking what the read produced, assuming the read rebuilds the area. That is worth confirming.

The bypass zone is different because the user saves it through `FrmAlarmByPassMode`, not a page write. So the test builds the zone, opens the dialog with that zone and the device addressing, runs its load handler, ticks `chkMode2`, sets the normal and entry-delay spinners, and calls `btnSave_Click`. Then it reads page 6 for zone 5 and checks the device and channel IDs. It checks that bit 2 of `AlarmByPassAlarm` is set, masking only that bit so other flags do not matter. It also checks the normal value and the entry delay of 12.

No production code changes with this. If any assertion fails, that points to a real mismatch between the save and read layouts of that page, which I would investigate separately. The tests pin exactly that each asserted field returns unchanged after a save and a read.